The template-application code in the main form has accumulated clutter that makes it harder to read. Delegates passed to BeginInvoke copy values into extra local variables that serve no purpose. Several foreach loops wrap their collection in needless parentheses. A couple of small helpers create temporary variables only to use them once. I want this tidied up with no change in behaviour: the same messages, the same log lines, the same counts in the result dialog, and the same offer to disable apps that failed to uninstall.

The template-application worker checks whether the device is available. When it is not, it copies `serial` into `capturedSerial` and then uses that copy inside the delegate it posts to the UI thread. When the run finishes, it copies `failedUninstall` into `capturedFailed`. Inside the UI delegate it also copies `removedFull` and `removedForUser` into `remFull` and `remUser`, and only then builds the `showResult` action. None of these copies changes anything. C# anonymous delegates capture the variable itself. What matters is whether the original variable is written after the delegate is created. That is why the copies look like defensive habit and not a real need.

For each removed copy I need to confirm the original is not reassigned once the delegate exists. In the unavailable-device branch, the `BeginInvoke` is followed directly by `return`, so `serial` cannot change on that path before the delegate runs. I should still check how `serial` is declared above the lines I'm touching. If it is a loop variable or gets reassigned earlier in the worker, I need to be sure no write can happen after that point. For `failedUninstall`, `capturedFailed` was only a second reference to the same list, so the object seen through it is identical either way. For `removedFull` and `removedForUser`, the summary line appended to `sb` is built after the uninstall loop. That suggests the counters are final by then. I still need to check that nothing between the summary and the end of the worker increments them. If something does, the copy was real protection and I keep it.

The other edits are purely syntactic. `foreach (string pkg in (toInstall))` and the matching loops over `toUninstall`, `toDisable` and `settingsLines` lose their extra parentheses. In `CleanSavedValueFirstLine`, the temporary `t` gets folded into `FirstLine(CleanSavedValue(value))`. In the file-name sanitiser, the `invalid` array goes away and the loop iterates over `Path.GetInvalidFileNameChars()` directly. That call happens once when the foreach starts, so the characters replaced are exactly the same. The space-to-underscore replacement and the fallback to "device" stay untouched.

I'm deliberately not restructuring anything further. The nested `showResult` / `OfferDisableAppsTpl` callback chain could be flattened. The result message could also be built in one place, shared with the `sb` summary. Both would be real behavioural refactors with more risk, and the goal here is readability with identical output. The branch that picks between the "по списку шаблона" wording and the "из не удалившихся" wording depends on `extraDisabled < failedUninstall.Count`. After the rename, that comparison must read against the same list and the same count. `extraDisabled` still receives either `failedUninstall.Count` or 0, so the comparison behaves as before.

Edge cases are the same as today. An empty `failedUninstall` goes straight to `showResult(0)`. A non-empty one shows the disable offer, and its callback passes the full count when the user agrees. Zero removal counts still skip their message lines, because the conditions are still `> 0` on the same values. The unavailable-device dialog and the log entry still include the serial.

No other files should need changes, since every edit is local to method bodies and no signatures change. A test worth having covers two things. First, the unavailable-device path produces a log line containing the given serial. Second, a run with some failed uninstalls shows the same counts and the same wording whether the user accepts or declines the disable offer. Separately, the display-name sanitiser should still turn an empty name into "device" and replace spaces and invalid characters with underscores.